The PDOK download view and the 3D buildings view each hard-code a 10 km² maximum selection area, once in the size check and again in the "too large" message. The comments warn that these values must be kept in sync. We want one shared definition of the limit. Then both views and their messages always agree, and changing the limit is a single edit.

Right now `PdokViewModel` rejects a selection when the dataset is not `PdokDataset.Aerial` and `SelectedArea.GetAreaIn(..., Units.Kilometers)` exceeds the literal 10.0. It then formats the "Pdok/CannotStart/TooLarge" text with a separate literal 10. `Buildings3DViewModel` repeats the same pattern with an integer 10 and no aerial exemption. That makes four copies of one number across two view models, held together only by comments. I'll point both comparisons and both format arguments at a single constant, `PdokConstants.MaxAreaKm2`, in the Data constants namespace. I'll also trim the comments, since the sync warning no longer applies. The map setup follows the same idea: its hard-coded 2 and 20 zoom bounds become values read from `GMapInfo`.

A shared constant is better than a per-view-model field because both views deliberately use the same translated message and limit. Keeping the aerial exemption in `PdokViewModel` only preserves the current behavior. The comparison stays strictly greater-than, so an area of exactly the limit is still allowed. The constant's type matters: if it is a double, the format argument renders the same way as before only when the translated template does not depend on an integer.

Tests should check that an area just over the limit blocks start for non-aerial datasets and for 3D buildings. They should check that an area equal to the limit passes, that aerial is never blocked, and that the message contains the limit value.